One of the popup view-model files in Assets.ViewModel.Base.Popups imports the Assets.ViewModel.Base.Common.Commands and Assets.ViewModel.Base.Controls.TrophyItems namespaces, probably without using them. As the view-model namespaces are reorganised, stale imports like these add noise and can break the build. The file should import only what it uses.

The popup file opens with a long block of using directives that mixes Base and non-Base view-model namespaces. The Commands and TrophyItems imports look like leftovers. Trophy data probably comes through the static import of Assets.ViewModel.Base.Forms.Questinfo.Trophies and the Questinfo namespaces, which I keep. Alongside this I am removing unused imports in other view-model files and pointing some Model.Base references at the Model namespaces. So the aim is to trim the list to what the file actually needs, and not to add aliases or fully qualified names to keep the old imports alive.

Before I drop the two directives, I need to check the file for any type, attribute or extension method from either namespace. An extension method can sit behind a using without any visible type name. If removing the import breaks the build, that is obvious. The worse case is a call that quietly binds to a different overload. The check that matters is that the project still compiles and the popup behaves as before. No runtime behaviour should change.